Asking a friend for a collection part goes nowhere today. The server only keeps a give-item message for the friend. The friend never answers it, the hero never receives the part, and the friend gets no reward. Asking friends is meant to be how players fill their collections, so the whole round trip has to work.

The ask should reach the friend as a wall post. The test server's scripted player events should be able to make a friend answer the hero's asks. On the hero's next login, the part should be in the hero's bag along with a message saying who sent it. The friend should see a message thanking him and receive his reward. The gift dialog should show the item's icon correctly.

Right now, clicking the workshop's ask button with one friend ends in two server log lines: "MESSAGE_TYPE_COLLECTION_COMPONENT_GIVE_ITEM(AskCollectionItemData) kept for him" and "asked 1 friends". The ask lands in `listAskCollectionItems`, but nothing ever consumes that kept message. So the loop stops at the ask. I want the ask to be the wall post itself, with no give-item message at all. The friend side then answers a post that has an identity, probably of the form "ask-<hero>-<item>-…". I also want the answer to be scripted through GAME_SERVER_PLAYER_EVENTS, the same way the friend request already is, as "collection_answer:Friend". That keeps the test independent of a second live client. The alternative the code suggests is to keep the give-item message and have the friend's client act on it, but that leaves the server with two representations of one ask.

The scripted answer runs as soon as the friendship exists. At that moment the hero has asked for nothing yet, so the server should log "collection_answer: Friend#1003 has no ask of the hero to answer" and do nothing. When the hero logs in again after asking, it should log "answers ask ask-1002-10-…". It should put one of item 10 in the hero's inventory and show "Friend sent you a part for your collection.". When the friend logs in, he should see "You sent Player Rune shard for his collection. Your reward:", with one Rune shard, also item 10, in his own inventory. The "asked N friends" log should also list the friends by name, so the test can check who was asked. Separately, the gift dialog builds its image as "textures/" plus the item icon including its extension. That path probably doesn't resolve, so I'll strip the extension before building it.

The test should pin down every log line above, the absence of MESSAGE_TYPE_COLLECTION_COMPONENT_GIVE_ITEM in the server log, both shown texts, and both inventory counts. Logging in as Friend 1003 changes DALVETRA_USER_NAME and DALVETRA_USER_ID. The finally block must reset them to "Player" and "1" so later tests aren't affected.